On the level-set selection screen, a gamepad player can start a locked level set, because the gamepad path skips the unlock check that the Enter key applies. The gamepad should behave like the keyboard: locked sets are refused with the usual locked feedback, so progression can't be bypassed.

Today the gamepad start handler only checks that the event comes from the active input's player index. It then writes `levelSelector.SelectionIndex` into `setupInfo.LevelSet` and calls `startGame`. The existing comment even says it does this without the unlock check that the Enter key path performs. To match Enter, I look up the first level of the selected set through `LevelManager.Instance.GetGameLevel(SelectionIndex * 9)`. That assumes sets are nine levels long, which I should confirm against the Enter handler. I then ask `setupInfo.User.IsLevelUnlocked` with that level's name and the current `GameType`. If the level is locked, I call `ShowLevelLockedFeedback` and return before the set is stored or the game starts.

Sharing a helper with the Enter path would be cleaner. For now, mirroring the Enter path's logic inline keeps the change small. The wrong-player early return stays first. Tests should confirm that a locked set leaves `LevelSet` unchanged and does not fire `startGame`, and that an unlocked set still starts.